When a record is sent, it is written to the STLINE table as two lines: the original line, then a mirrored line with source and destination swapped and IOCODE 2. Each line is saved on its own. If the second insert fails after the first succeeds, a one-sided line is left in STLINE. That corrupts stock movements and has to be cleaned up by hand. Both lines of a record should be written together or not at all. Pairs that completed before the failure should stay as they are.

For each record, the loop builds a single-row DataSet from the stlineSemaSorgusu schema query on the `baglanti` connection. A SqlCommandBuilder generates the INSERT, and `da.Update` writes the first STLINE line. Then `da2` repeats this for the mirrored line. Each Update autocommits. The catch block only handles SqlException: it closes `baglantim` and shows the message. So a failure in `da2.Update` leaves the first line committed with no partner.

I'll start a local transaction on `baglanti` just before the first Update and commit it right after the second. That makes the unit of atomicity one record pair. Earlier pairs are already committed and stay written. Re-sending the document probably skips them, but that depends on the duplicate check elsewhere, which I still need to confirm. I don't want one transaction around the whole loop. That would change how much survives a failure partway through, and it would hold locks for the entire document.

Once a transaction is pending on `baglanti`, every command on that connection must carry it. The command builder takes the connection and transaction from the adapter's SelectCommand when it generates the INSERT. So I set `da.SelectCommand.Transaction` before the first Update. For `da2`, the transaction has to be set before its FillSchema and Fill, because those run while the transaction is open. The transaction variable is declared before the `try` so the catch can reach it. Disposing an uncommitted SqlTransaction rolls it back. Disposing one that was already committed does nothing, which covers a failure in a later iteration before the next BeginTransaction. The catch still closes only `baglantim`, and other exception types still don't reach this handler. I'll make the comments there match the new behaviour.

To test this, make the second insert fail, for example with a value that violates a constraint only on the mirrored line. Then check that STLINE holds no lone first line for that record, and that pairs written in earlier iterations are still there. A normal run should still produce both lines for every record.